The card logic in the battle code no longer builds against the shared enum definitions. It still uses the old upper-case card type and drop type members, such as EMPTY, EVENT, ITEM and RESOURCE, and an old map-type constant. The shared enums now use different member names, and the map mode comes from global constants. The card code needs to compile against the current definitions. Event cards must keep their present behaviour: locking, expiry, close handling, rewards that turn an event card into an item or talent card, coin and exp payouts, and replayable randomness in battle maps.

Today Card compares its type against CardType.EMPTY and CardType.EVENT. The drop switches in Close and in the round-knowledge handling use DropType.ITEM, TALENT and RESOURCE. Rewards reset the card to CardType.EQUIPMENT or CardType.TALENT. Event selection picks seeded randomness when me.room.gmapdef.type is not vellabex.MapDefine.Type.NONE. The shared enum file now names card types Rax, Ski and REvent, and drop types things like Obj, Ski and Tal. None of the old spellings exist there, so this file fails to compile. That is the whole problem. The logic is fine; only the names it refers to are stale.

The fix is a rename, not a restructure. EMPTY becomes CardType.None. I expect None is the zero member, which is what Clear and an unset card should read as, but I want to confirm it in the enum file. EVENT becomes REvent. The drop cases become DropType.Itm, Tal and Res. The two reward conversions need card types for equipment and talents. The shared enum lacks those today, so Equipment and Talent have to be added to CardType, and Res to the drop enum, alongside this file. I could collapse the reward conversion into one generic card type and avoid the new members. That would change what the client sees for a converted card, though. Matching the old distinct types keeps the wire meaning intact. Reset also gets cost defaulting to 0, so reward-style resets and other callers don't have to spell out a zero cost. Every existing call still passes it explicitly, so nothing changes for them.

The map-type check is the one spot where I'm not just fixing spelling. The old constant NONE lived on a MapDefine type that has gone away. Map modes now compare against Global constants; the neighbouring hero-pool code moves from MapCfg.Type.SKIRMISH to Global.Machine. Here the branch is "any real battle mode uses the recorded seed", so the excluded case should be the non-battle mode, and I map it to Global.Guide. I still need to check that Guide really is the mode the old NONE covered. If it isn't, replays of battle maps would stop being deterministic, or the guide mode would suddenly draw from a fixed seed.

Edge cases stay as they are. The locked setter still ignores writes on an empty card. Close still returns early for non-event cards, and also for event cards at or past disactiveAt when that value is positive. Unopened cards have disactiveAt 0 and never expire in Close. Update still only times out event cards. Reward conversions still reset with cost 0 and locked true, and resource ids 98 and 99 still pay coin and exp. The other files in this sweep rename the same way: SkillType members, PlayerState.Dead, the rax obj type, and camp Blue. They need to be consistent or the project still won't build.

A test should pin down several things. Reset with REvent loads the event config, and Reset with other types does not. After Clear the card reads None and refuses locking. Close on a non-event card is a no-op. An Itm drop leaves a locked Equipment card with the drop id, and a Tal drop leaves a locked Talent card. Res drops with ids 98 and 99 move coin and exp. On a battle map, two cards with the same seed produce the same event sequence.